Several test classes each carry their own copies of the same small helpers: placing a building and confirming the spot, closing reward popups, reading a currency balance, ending the tutorial, and pointing the game at a temporary server folder with extra api.properties lines. The copies have drifted apart. Some temp server folders start empty, one is never deleted, and each has its own try/finally cleanup. I want one shared set of these helpers on the test harness so every test sets things up and cleans up the same way, and the tests read as short steps.

Right now this test class has private helpers. Place starts a building through CityIsland.StartBuilding, taps the HUD confirm, and returns the last CIGBuilding with that cached name. CloseRewards taps OnCloseClicked while a ReceiveRewardPopupView exists. Cash and Gold read CIGGameState.Balance. ShopTests has its own EndTutorial, Balance and Server helpers, and HudTests builds its sale server inline. The same behaviour lives in three places, and the copies differ in ways that matter.

The server setup is where they differ most. The community building test creates a GUID-named temp directory and writes only api.properties with the single multiplier line. It sets CIGWebService.ServerBaseUrl and deletes the directory in a finally. ShopTests' Server copies every file from the bundled Server folder under AppContext.BaseDirectory and appends the lines. Its caller's finally only resets the URL and never deletes the folder. HudTests writes a bare api.properties into Directory.CreateTempSubdirectory and cleans up properly. So one test runs against a full copy of the bundled server, and the others run against a folder holding nothing but their own lines. That is an accident, not a choice.

I'll put these on Play. Balance(currency), CloseRewards, EndTutorial and Place are instance methods there, since they all work through Get and Tap anyway. Server becomes a static that copies the bundled folder, appends the lines, sets the URL, and returns an IDisposable. Disposing it resets the URL and deletes the directory. I considered keeping a void Server plus a separate reset call, as ShopTests does. That is what let the folder leak, and it forces a try/finally at every call site. Returning a disposable lets callers stack two using statements with the server first and the Play second. Disposal then runs in reverse: the game shuts down before its server folder goes away. It also covers the play.Restart inside the community building test, because the server outlives the whole Play block. A small private sealed class wrapping an Action is enough for the disposable; I don't need to pull in a library type.

Edge cases. The community building test now gets a copy of the bundled files plus the multiplier line, where before it got only that line. Its expected values (7000 - 6000 after placing the school, and "Upgrade to level 1 for 7,800 Cash") came from a server with nothing else configured. Other keys in the bundled pull answer could probably shift costs or happiness, so these asserts need rechecking against the full folder. AppendAllLines also assumes the bundled api.properties ends with a newline. If it doesn't, the first new line would merge into the last existing one, so that file still needs a look. Place uses Last, so placing the same prefab twice returns the newest one, the same as before.

Beyond this file, ShopTests drops its helpers and calls play.EndTutorial and Play.Server. HudTests' SaleScreen switches to Play.Server with the type and end lines as separate arguments. Its level-up test can use Play.Printed in place of swapping Console.Out by hand. Any other callers of ShopTests.EndTutorial, Balance or Server probably exist elsewhere and have to move too, or they will stop compiling. Once the Path and File calls are gone, the System and System.IO usings here become unnecessary.

The existing tests already pin the behaviour. Balances after speedups, upgrades, rock removal and expansion should match exactly as they do today. The community building test should still see happiness of 0 without a road, 20 with one, and 20 again after a restart. No EngineRuntime.Exceptions should appear. The shop sale test should still see the sale icon and the 52 Gold pack. Those checks show that the shared helpers behave like the private ones, and that the server folder is live for the whole test.